The edge-part move handler in the diagram handlers still uses the old handler-response vocabulary and cursor state. The shared framework now offers a smaller set of outcomes: unhandled, handled, handled with capture set, and handled with capture released. This handler, like the other diagram handlers, no longer fits it. Please move the handler to the current responses and cursor state. Drag behaviour must stay exactly as it is: waypoint insertion, segment and waypoint moves, pseudo-node moves, and cancelling on release. Every early exit must still tell the dispatcher whether it handled the event and whether mouse capture changes.

Right now this handler returns a mix of older `HandlerResponse` values. Guard failures in the button-down, mouse-move and button-up paths return `NoResponse`. A waypoint insertion or a zero-delta move returns `HandledNoRemove`. A normal press that starts a drag returns `NeedsCapture`. The end of a drag and the two "lies within some node" cancellations on release return `ReleaseCapture`. While saving, it sets the cursor through `CursorState.Waiting`. Sibling handlers use still other names, such as `NotHandled`, `SkipAndUpdate`, `DoNexteHandlingStep`, `CheckOtherHandler`, `MenuClose` and `Wait`. So the old set has many overlapping values for what are really only a few outcomes, and the framework is settling on `Unhandled`, `Handled`, `HandledSetCapture` and `HandledReleaseCapture`.

I want to translate each return by what it means, not by its name. `NoResponse` means "not mine, let others try", so it becomes `Unhandled`. `HandledNoRemove` means I consumed the event but capture stays as it is, so it becomes `Handled`. `NeedsCapture` is `HandledSetCapture`. `ReleaseCapture` is `HandledReleaseCapture`, because those paths do consume the release. I considered mapping all the guard exits to `Handled` so that a half-initialised press is swallowed. That would change which handlers see the event next, and it is not what the old code did, so I keep the one-to-one meaning.

The exit after `TryGetRoutingParameters` fails deserves a look. By then `_isReady` and `_edgePartToMove` are already set and it returns without capture. I only rename the response there and do not change the state handling in this migration. The zero-delta mouse move must keep reporting handled, so the jitter does not leak to other handlers. The waypoint-insertion press must keep returning plain handled, without setting capture, as it does today.

Beyond the responses, the cursor call moves to `CursorState.Wait`. I also need the `RiaServiceInterface` namespace imported, probably because the updated types or the cursor service contract are reachable from there now; I should confirm which one. The calls to `MoveEdgeSegment` and `MoveWaypoint` currently pass `moveToNearestPossible: true` and `simulate: false` as named arguments. I will pass them positionally. The parameter names on the routing strategy interface may no longer match, which is unclear, and the order lines up the same either way. I need to check that the boolean is still the fifth parameter in both methods, or the meaning flips silently.

Other diagram handlers need the same treatment. The label-move handler's `ForceLabelConstraints` call takes an extra `false` argument. `RefreshViewModel` is called without the `query` argument. `AccessKind.NoAccess` becomes `AccessKind.None`. The XML doc comment on the collapse/expand click handler still has to say `Handled` and `Unhandled`. I should search the rest of the project for any remaining old response names or `CursorState.Waiting`, because the build will flag them only if the old members are really gone.

A test should walk one drag through the dispatcher. A press on a `GraphEdgePartViewModel` yields `HandledSetCapture`. A press that inserts a waypoint yields `Handled`. A press on anything else, or on a read-only or deleted part, yields `Unhandled` and cancels. A move with no delta yields `Handled`, and a move from a different view model yields `Unhandled`. A release on a different view model yields `Unhandled`. A release after a real drag yields `HandledReleaseCapture` and clears the virtual deltas. A release where the pseudo node or recursive link lands inside a node also yields `HandledReleaseCapture` after cancelling. It is also worth asserting that the waiting cursor is still overridden during the save.